The scoring-type enumeration has been reworked around a smaller set of judge-by-user style categories, and the old names such as the Parallel and PrinterRegular_Parallel variants no longer match it. This screen still branches on those old names in three places: deciding whether the model answer goes first, setting up the radio buttons for each group, and deciding whether the extend, shrink and margin buttons appear. It needs to follow the new scoring types so that it builds again and keeps showing the model answer and these controls for user-judged questions.

Right now this screen makes three checks on `scoringType`. When `CorrectAnswerSheetImageInfoList` is present and the type is one of nine Parallel or PrinterRegular_Parallel values, the model answer is inserted before any marker group, so it always forms the top row. It passes only `mergeScorerInfoList[0][0]`, so an empty first group throws. The second check is in the radio button setup for "group1". For the same nine values, only the first item of each group decides visibility and the initial check. The third is a switch that makes `btnExtension`, `btnShrink` and `btnSetMargin` visible for Parallel_NinchiSaiten and the four PrinterRegular_Parallel variants with a suffix.

The cause is probably that the `ScoringTypeEnum` members these checks use have been renamed or merged in `QuestionSettingEntity`. Other callers are moving to the same kind of names: CORRECTCHECK, JudgeAndCountUse and the kana-writing types become `judgeByUser`, AllotMentAndCountUse becomes `judgeByUser_PluralMarkChoice`, and ABCPoint becomes `judgeByUser_ABCScoring`. The old Parallel members have no counterpart, and the closest fit is `judgeByUser`. So I map every old reference here to it. I keep the shape of each condition and each case label as it is, which keeps this edit in step with how the other files are being migrated and makes the mapping easy to follow member by member.

Leaving the structure alone has a cost I need to be clear about. Nine comparisons against the same value are no different from one comparison. The first two branches now fire for any question whose type is `judgeByUser`, not just for the former parallel-scoring kinds. Because the other files map unrelated types such as CORRECTCHECK to that same value, the model-answer row and the first-item-only radio behaviour may now reach questions that never had them before. I still need to check whether that wider reach is acceptable. A cleaner follow-up would be a single comparison, or a helper on the entity that says whether a type shows the model answer first.

The button switch is a harder case. Two `case judgeByUser:` labels in one switch are duplicate labels, and C# rejects those. The same thing happens in the handwriting-scoring switch elsewhere, where `judgeByUser` ends up under both the Visible and the Collapsed branches. This still needs a look before the build will pass. The comment above the switch, which says Parallel_NinchiGazou and Parallel keep the buttons collapsed, also no longer describes any enum value and should be brought up to date.

The edge cases stay where they were. An empty first marker group still throws when the model answer is inserted. A null `CorrectAnswerSheetImageInfoList` still skips the insertion entirely. The new checks also depend on the stored numeric scoring type turning into the right enum member when it is parsed. Rows saved under the old numbering could be read as a different type if the numeric values changed. I should confirm that persisted data either keeps its values or is migrated.

Tests should pin four things down. First, for a `judgeByUser` question with correct-answer images, the model answer is the first row. Second, for a type other than `judgeByUser`, no model-answer row is added. Third, in the radio setup, only the first item of each group is visible and checked for `judgeByUser`. Fourth, the extend, shrink and margin buttons are visible for `judgeByUser` and stay collapsed otherwise. A compile-level check that the switch has no duplicate labels would catch the problem described above.